The unit choices for the effective concave/convex value should not include meters. Selecting a unit in the settings dialog should store the matching unit for that value, so measurements are reported in the unit the user actually picked.

The code builds limitedUnits, an array of D3ViewerCalibrationUnit values that currently includes Meter between mil and cm. When the dialog closes, it looks up settingForm.EffectiveValueUnit in unitList and uses that index to pick from limitedUnits. So the two lists must line up position by position. Meter does not belong among the units offered for this value. Dropping it from limitedUnits shifts cm and inch up one slot, so I need to check that unitList, and whatever fills the dialog's unit choices, also lacks a meter entry. Otherwise picking cm or inch would store the wrong unit.

The assignment goes through Calibration.ParseUnit. I'll pass limitedUnits[u].ToString(), the enum's name, rather than the enum value. I still need to confirm that ParseUnit takes a string and parses names such as "uinch" and "mil" back to the correct unit. The existing comment warns that IndexOf returns -1 when the chosen text is not in unitList, and nothing here changes that. A test should select each offered unit and check that the stored unit matches it exactly.